The Linux joystick code is cluttered with explicit casts that add nothing: every ioctl call wraps its request value in a cast to ulong, device objects are cast to the interface they already implement before being added to a list, and some values are cast to the type they already have. This noise makes the device probing and capability-reading code harder to read and review. I'd like these casts cleaned up across the device probe and its related classes, with no change in behaviour: the same ioctl requests, the same device lists, the same calibration values and the same log message.

In the device probe, each call into NativeRead.Ioctl passes a request built by NativeQuery (UploadEffectRequest, GetBitsRequest for EV_KEY, EV_ABS and EV_REL, GetAbsInfoRequest, GetKeyStateRequest) and casts it to ulong first. The same pattern shows up in MatchableDevice when it reads the effect bitmap and effect count. Since I want these calls to compile without the cast, the request builders probably already return ulong or a type that converts to it implicitly. I still need to confirm that for each one rather than assume it. This is a readability cleanup, not a fix: the capability reading, the three-bitmap condition that gates element collection, and the axis-calibration refresh that runs even on failure all keep their current logic.

The risk in removing casts is overload resolution. If Ioctl has overloads that differ in the request parameter's type, or in the buffer argument (ReportBuffer, NativeBuffer, IntPtr, out long), taking the cast away could quietly pick a different overload. I need to check that each call still binds to the same method. The same goes for the Rewired.Logger.Log call, where the object cast may have been choosing an object overload over a string one. The InputDevice casts in InputDeviceMonitor are simple upcasts because MatchableDevice and DeviceProbe implement that interface. In AxisCalibration2, the Int32 casts only drop cleanly if the InputAbsInfo fields are already int, which I should check.

I'd rather remove each cast by hand than add overloads or change signatures, because the goal is less noise, not a new API. For verification, the project should build without new warnings, and a test should show that the request numbers passed to Ioctl, the bitmaps read, the detected effect flags, and the calibration values are exactly the same as before on the same device.